Opening a read-only sandbox that has no checkpoint correctly fails with a corrupted root-folder header error. The problem is that the sandbox it just opened is abandoned without being disposed, so its resources stay held until finalization. That sandbox should be released before the error is raised. The byte-data accessor for heap binaries also needs a clearer, verb-style name.

In the code that opens a sandbox, `OpenSandbox` is called with `SandboxModeValue.ReadOnly` and the result is checked with `HasCheckpoint`. If there is no checkpoint, a `CBlobResultExceptionManaged` is thrown with `ERR_ROOTFOLDER_HEADER_CORRUPTED` and "result not checkpointed". The comment even says the sandbox is dropped without being disposed. Nothing else holds a reference at that point, so the open sandbox leaks whatever handles it owns. A caller retrying on a bad project could pile these up. My fix is to call `result.Dispose()` inside that branch, right before the throw. A try/finally over the whole method would be the wrong tool, because on success the sandbox is the return value and must stay open. I will also update the comment. A test should open a sandbox that has no checkpoint, confirm the same error code and message still come back, and check that the sandbox was disposed.

Separately, I am renaming `HeapBinaryData` to `GetHeapBinaryData` so it reads like the other accessors. Its behaviour does not change: an empty or never-allocated buffer still yields null. Every caller has to be updated, and I still need to search the project to find them all.